The passive-side initial surface lookup in FindInitialPassiveSurfaceForPSOEnhanced still reaches a stage's stored surface lines through the old member name `cu`. Other code in the project is to refer to that collection as `SurfaceLineList`, so this routine would be out of step with it and probably no longer build or point at the right data. When the surface is fixed and a stored line exists, the routine should keep checking for it, evaluating the passive force against it and copying it as the starting surface for the PSO search, using the current name. The active-side and slope-stability paths should stay consistent with it.

At present, when `SurfaceLsIsFixed` is true, the routine looks at `D.Walls(...).Stages(SLTN).cu(...)`. If that entry is not Nothing, it passes it to `EvaluatePassiveForce`. If the force is not NaN, it copies that line into a new `SurfaceLineModule.SurfaceLine`, which becomes the function result, and stores the force in `KQ_stg`. In the other places being updated, the active-side search, the custom horizontal-force path and slope stability, `cu` becomes `SurfaceLineList` and `ct` becomes `SurfaceLines`. So the stage member is being renamed, and this reference has to follow or it stays stale.

My plan is a straight rename of every `cu` access in this block, which covers the null check, the argument to `EvaluatePassiveForce` and both sides of the `Copy` call. I will leave the indices, the NaN guard, `B_break` and the result text alone, because the point is to keep behaviour exactly as it is. I considered pulling the repeated `D.Walls(BinaryResources.GetInt(1)).Stages(SLTN).SurfaceLineList(...)` into a local variable, which would read better. I will hold that for a separate cleanup so this change stays a pure rename that matches the sibling files line for line. The `Copy` call, which passes the same line as both source and receiver, stays as it is for the same reason.

The edge case is the Nothing entry. The guard must still short-circuit with `AndAlso` so that a missing line never reaches `EvaluatePassiveForce`. I still need to search the project for any remaining `.cu(` or `.ct(` uses on stage objects, and to make sure no unrelated member called `cu`, such as undrained cohesion, gets renamed by mistake. A test should pin down three cases for a stage with a stored passive surface and a fixed surface. A valid force should return a copy and set `KQ_stg`. A NaN force should fall through. A Nothing entry should skip the evaluation entirely.